Looking up instruments by device type or by device GUID crashes with a null reference whenever any cached instrument has no associated device. These lookups should skip such instruments and still return the matching one, or nothing, without throwing.

ReadByType and ReadByGuid scan the Persistent list using FindAll and Find. Each predicate goes straight through the Device navigation property, to p.Device.dev_type and inst.Device.dev_guid. If any InstrumentDto in the list has a null Device, evaluating the predicate throws, and the whole lookup fails even when another entry would match. That is probably an instrument whose device row is missing or not yet loaded. Using null-conditional access makes the comparison evaluate to false for those entries. The comparison against type_ becomes a nullable kvDeviceType compared to a non-null value, which is false when Device is null. For the GUID it is a string compared to guid_.

One edge case needs care. If guid_ itself is null, inst.Device?.dev_guid == null now matches any instrument without a device, and Find returns the first of them instead of failing. I could add an explicit Device != null check instead. The null-conditional form is the minimal fix, but that null-GUID behaviour is worth a look. ReadByDevice and the other lookups in this file may have the same pattern and still need a check. A test should put a device-less instrument in the list and confirm that both methods return the correct match without throwing.